When a user confirms a stock deletion, whether a single stock by ID or a batch of selected stocks, and the backend call fails, nothing handles it today. An error status or an unreachable server can leave the confirmation dialog stuck open, or cause a crash from the click handler. A failed call must never be treated as a successful delete. On failure, the dialog should close cleanly, the error should be recorded somewhere a developer can see it, and the calling page should not be told that items were removed. Successful deletes should behave exactly as they do now.

`OnOKClick` branches on `StockID`. With an ID, it posts the `long` to `/DeleteStockbyID` and reads the response as a `Stock`. It then hides the dialog and passes a one-element list to `dialogClosed`. Without an ID, it posts `selectedContacts` to `/DeleteStocks`, reads the response as a `List<Stock>`, hides the dialog and hands `selectedContacts` back. Both branches chain the post and the read into one expression and never look at the status code. If the backend answers with an error, the body is still deserialized as a `Stock` or a list. That throws, or it produces a value that goes on to the caller as if the delete had worked. If the request itself fails, the exception comes out of the `await` before `HideAsync`, so the dialog never closes.

The handler is `async void`, so nothing awaits it, and an exception escaping it is probably fatal to the component rather than reported. The handler is therefore the only place the failure can be caught. I plan to wrap the whole body in a try/catch. A check of `IsSuccessStatusCode` in each branch would cover error statuses but not transport errors or bad JSON. I also plan to split each chained call so the `HttpResponseMessage` is held in a variable. Calling `EnsureSuccessStatusCode` on it turns an error status into an exception before any attempt to read the body as stock data. That way all failure kinds end up in a single path.

In the catch I write the exception to `Console.Error` and call `DialogObj.HideAsync()`, so the user is not left with a stuck dialog. I deliberately do not call `dialogClosed` there. The caller receives nothing, so it won't drop rows that are still in the database. That matters most in the batch branch, because `selectedContacts` is the caller's own cascaded list, and handing it back means "these are gone". I'm keeping the two branches as they are, with their duplicated token and options setup, and only adding the status check. The success behaviour, including which list each branch returns, stays the same.

One edge case is an exception thrown after `HideAsync` has already run in the try block, for example from inside `dialogClosed`. The catch would then call `HideAsync` a second time. I still need to check whether hiding an already hidden dialog is harmless for this dialog component. A thrown `setToken` also lands in the catch, which fits.

Tests should use a stub HTTP handler. For both endpoints, a 500 response and a thrown request exception should hide the dialog, skip `dialogClosed`, and let nothing escape the handler. A 200 on `/DeleteStockbyID` should still give `dialogClosed` a single-element list holding the returned `Stock`. A 200 on `/DeleteStocks` should give it the same `selectedContacts` instance that was sent.